When a player deselects the music-choice item, the album art stays on screen over the now-empty slot, even though the song pick is cleared. The image should disappear along with the selection. Separately, an item set up without a config should not crash during initialization.

In the deselect branch for the music-choice item, the code calls Destroy on _musicAlbumImage itself. That field is a component, so Unity destroys only the component and leaves the GameObject in the hierarchy. Meanwhile GlobalVar.isMusicSelectEnabled is turned off. The result is that the picture visibly lingers over a slot that no longer has a song. Passing _musicAlbumImage.gameObject instead removes the whole album object, which matches the comment that removing the image clears the pick. While I'm in the setup code, I'm also guarding the reads of config: both the MUSIC_CHOICE reset and the _isSelected assignment dereference it. A null config should simply mean the item is unselected, not throw.

The test should grab the album's GameObject before the first OnClickedItemBox. It should then wait briefly, because Destroy is deferred to the end of the frame, and assert that the object compares equal to null. Only after that should it go on to the rebuy flow.